Three small save/load problems need fixing. First, when the daily gift or shop gift time is recorded, the clock is read several times. If those reads fall on either side of a second, midnight or month boundary, the saved time can be badly wrong. Second, a pending gift that contains only energy is treated as if there were no gift, so the player loses it. Third, when nothing has been saved for attracted users, the loaded list contains one blank entry instead of being empty. All three should behave correctly.

In SetNextDayShopGiftTime and SetNextDayGiftTime, the DateTime is built from six separate DateTime.Now reads. Each read can return a slightly later instant. A call just before midnight can combine the old day with the new hour, and a year or month boundary gives a timestamp that is far off. That value goes into LastGiftTime or GameConstants.LastShopGiftTime as binary and probably drives the next-gift check. I will read the clock once into a local and build the value from it. The truncation to whole seconds stays, since the stored format should not change.

The pending-gift loader returns null when coins, bloods, helmets and katanas are all zero. It never looks at energyCount, even though it reads that value and passes it to the Gift constructor. A gift that holds only energy therefore disappears. I will add energyCount to the all-zero condition so that null means no reward of any kind. The saved multiplier and baseIncome fields are not rewards and stay out of the condition.

LoadAttractedUsers splits the stored string on ';'. Splitting an empty string gives one empty element, so the default load yields a list holding "". A trailing separator would also add a blank entry. Any check against getRewardForThisAttractedUsers could then match an empty id. Splitting with RemoveEmptyEntries fixes both cases without special-casing the empty default. I still need to look at SaveAttractedUsers to confirm that joining and reloading round-trips cleanly. The file probably already imports System because it uses DateTime, which StringSplitOptions needs.

Tests should cover three things: a saved gift with only energy loads as non-null, loading with no attracted-users key gives an empty list, and a non-empty list round-trips unchanged.